The group editor in the address book only lets me change a group's name. I cannot see the group's number, choose whether it is a scan group or a fax group, or pick which registered speed dials belong to it. The group list also hides unregistered group numbers, so there is no way to set up a new group. I want the editor to show the group number and to let me set the name, the send group and the member speed dials. I want free group numbers listed and editable, so that new groups can be created and written to the device.

FSingleEdit is a small fixed dialog with one label, a name text box, and OK and Cancel buttons. The EditGroupAbbr setter copies only Name into txtName. The OK handler writes the name back and returns DialogResult.OK. The group has more than a name: it has a number, a send group compared against CGroupAbbr.SEND_GROUP_FAX and SEND_GROUP_SCAN, and an AbbrNoList of member speed dial numbers. None of those can be seen or edited today. On the page side, MfpGroupSetting skips groups flagged NotRegistered as well as Deleted, so an empty group number never shows up and can never be filled in.

I want the dialog to carry the whole group. At the top, a header panel holds a read-only group number taken from DispGroupAbbrNo, the name, and a Scan/Fax radio pair. Fax is checked when SendGroup equals SEND_GROUP_FAX, and Scan otherwise. The bottom panel holds the buttons. A checkbox ListView fills the space in between and shows dial number, name, send mode and address. I add lstAbbr to Controls first so it docks last and takes whatever room the two panels leave. I keep the existing naming style for the controls, the _Acs and _No suffixes, because CFormUtility.SetControlStyle probably depends on those suffixes. How it uses them is unclear to me.

The member list can't be filled in the constructor. The group arrives afterwards through EditGroupAbbr, and the caller may also hand in a speed dial collection afterwards. So I fill the list in OnLoad. If AbbrCollection is still Nothing by then, I fall back to myDeviceInfo.DeviceData.Address.AbbrCollection. I would rather expose a settable collection than always read the device. The page may hold edits to speed dials that are not written yet, and members should be chosen from those. Only speed dials with IsEntry are listed. The send mode and address text come from myParameterInfo, through GetSendModeNameSpeedDial and GetAddressPhone. Each item's Tag holds the AbbrNo, and the item is checked when AbbrNoList already contains that number. I also add an OriginalGroupAbbr property so a caller can hand in the group as the device holds it. This dialog doesn't use that property yet.

On OK, I write back the name and set SendGroup from the radio buttons. I then clear AbbrNoList and rebuild it from the checked items' Tags. One consequence is that a member which is not a registered entry has no row, so it falls out of the group when the user presses OK. Cancel leaves the copy untouched, because the page only takes EditGroupAbbr when the result is OK.

The page has to change too. The row filter should skip only Deleted groups, and the summary comment should say there is one row per group number, free ones included. After an OK, a group that was Registered already becomes Modified. A group that was NotRegistered should become Appended, so that writing the address book sends it to the device as a new group.

The test should go through the real UI. It opens the group page, selects the first row, and presses the edit button. In the dialog it sets the name to "Front office", checks Scan, and checks exactly the members tagged "1" and "3". Then it asserts that the list row shows the new name and writes to the device. Finally it reopens a fresh plugin and reads group 0 back. The name, a send group of "Scan", and the member list {"1","3"} must all survive the round trip, so the test pins the whole path from dialog to device and back.